Opening Search on a list that has never been saved crashes, because the list has no file to read. Search should instead open normally and simply find nothing, so users can search at any time without the application failing.

Today frmSearch_Load reads the list's name from Alias.dat into Temp and passes it to frmMain.ReadList, which fills this form's own arrays from the list's file. For a list never saved there is no file, so ReadList probably throws inside Load, and the Search form fails. I'd rather not have ReadList decide what a missing file means for every caller, so I guard the call here. I wrap it in a Try, and in the Catch I call FileClose(1). If ReadList opened file number 1 and then failed partway, that handle would otherwise stay open. The arrays simply stay empty, and every search finds nothing.

The test should open Search on a fresh main form with no list opened and type "Nickname". lblValue1 should then be empty. After closing that form, the existing path must still work: write and open Friends.lst, search again, and see "Name: Bob".